The OS version string built by GetInformationOsVersion takes its revision number from the .NET runtime version instead of the operating system. As a result, the reported version is wrong, and whether Windows 7 / Win2008Server R2 gets labelled depends on the installed runtime rather than the OS. The report should reflect the actual OS and label Windows 7 from the OS build number. The same routine appears in many forms, and all of them should behave this way.

Today the method fills osRevision from Environment.Version.Revision, which is the runtime's revision. It casts that value to short and places it in the major.minor.revision.build string. The Windows 7 branch, under osMinor == 1, then checks osRevision >= 7600. So the label depends on the .NET build. Every other branch tests osBuild. The fix is to read the revision from Environment.OSVersion.Version.Revision and to make the Windows 7 test use osBuild >= 7600, like its siblings. I also widen osRevision to int so the OS revision is not truncated by a short cast. Major, minor and build stay short. Build values above 32767 would still wrap negative, which is a separate issue I am leaving alone here.

The same copy-pasted routine lives in several other forms and classes under the Ekonomi namespace, and each one needs the identical change. One of them converts the revision to Int16 when building the string, and I should probably check that one. A test should confirm two things. The revision shown must match the OS revision. The Windows 7 label must follow the build number and not the runtime.